The conversion test checks each output file for texts it must or must not hold, using a small "file|text" convention with "!" for absence. This check lives inline in one test. New tests covering naming rules and folder handling need the same check. Make it available to every test so that all of them read and judge output the same way.

Today the conversion theory loops over its expected entries by itself. It splits each entry on '|' and reads the named file under the Out folder as Latin-1 (code page 28591). It asserts that the text is absent when it starts with "!" and present otherwise. The tests I am about to write check the same kind of output. They cover clashing names getting the file number, too-long names falling back to the number, and a relative source putting every file in the destination root. Copying that loop into each test would invite drift, for instance a different encoding or a different reading of "!". So I am moving it into a static helper on FormRun, next to MakeMailTree and Open, that takes the folder and the entries.

The folder becomes a parameter instead of always being root\Out, because some checks look under Out\Mail. Entries such as "Sub/b_1.eml" hold a subfolder in the file part, and Path.Combine handles that. The convention stays as it is: every '|' splits the entry, which is probably fine, since the PST entries carry a '|' inside their text but parts[1] still ends before it. That is worth checking when I write them. The doc comment on the theory then just points to the helper. System.Text is no longer needed in this file because the helper refers to the encoding by its full name. Behaviour of the existing theory must stay identical. It should keep passing unchanged, and that is the test that pins this move down.